In the configuration editor, switching a control to a different DataTable or DataView data source leaves the old column names in the field pickers. The new columns are added alongside them, so stale entries pile up. The pickers should show only the current source's columns.

When the data source is a DataTable, the code loops over its Columns and adds names to the field pickers. A DataView is probably handled the same way. The nine combos involved are cValueField, cDisplayField, cKeyField, cParentField, cImageIndexField, cReturnField and the three cTreeLookupEdit_* ones. Their Items are never cleared first. Each time a new source is applied, the lists keep everything from earlier sources, and a user can pick a field that no longer exists.

I'll clear all nine lists only when the source is a DataTable or DataView, just before the existing fill branches. The comment above says pickers stay as they are for any other source, and clearing on every call would break that. Clearing inside each branch would repeat the nine calls twice, so one combined guard is tidier. One thing still needs a look: whether any selected EditValue should be reset once the items go. A test should apply two tables with different columns and check that each picker holds only the second table's columns. It should also check that a non-table source leaves the items unchanged.